The first scene's boot objects build nothing, so the voice player and the sound controller that the timer screen needs are never there. The timer's spoken lines and jingles, and voice triggers, cannot work. Boot should provide them, with the voice and sound players surviving every scene load.

Today Boot.Build is empty. The timer code relies on two things being present. Timer_SpeakParts plays generated clips through VoiceSpeak, and the jingle path goes through SoundController.instance, which is only set in SoundController's Awake. Nothing creates either object, so on the timer scene the instance is null and no voice can play. The natural home is Boot, whose summary already says these objects live on through every scene load. I create a "VoiceSpeak" and a "SoundController" GameObject, each with an AudioSource, and mark both DontDestroyOnLoad. SoundController already requires an AudioSource; VoiceSpeak probably does too, and I still need to check that.

I also create a VoiceTriggerReceiver object. I leave it out of DontDestroyOnLoad, so it belongs to the first scene only. Whether it should persist still needs a look at what it listens to. Creating everything with typeof components at construction time means Awake runs right away, so SoundController.instance is set as soon as Build returns.

A test should call Boot.Build and check three things. First, each object exists with its components, and SoundController.instance is non-null. Second, after a scene load, VoiceSpeak and SoundController are still present. Third, the timer lines and jingle can then play without a null reference.